The main-menu test that checks the ribbon built from dbRIBBON only confirms that a module's option appears as a button. It never checks that clicking the button actually starts the program. On Linux, file names are case-sensitive, so an option whose program is written in different capitals than the file in bin (for example "capturas.EXE" against CAPTURAS.exe) may fail silently. The test should cover the click too: the option's button must launch bin/CAPTURAS.exe even when the menu row spells the program differently, and the test must not leave that process running.

Right now MenuPrincipal_MuestraLaCintaDeLosModulos registers a dbMENU option named "PRUEBA OPCION" that points to "CAPTURAS.exe" with arguments "&USR &PASS 30". It adds a ribbon page, group and item for it, opens the main menu, collects the texts of the ToolStrip items, and asserts three things: no warnings, the option text is present, and it comes after "Otros" and "PRUEBA CINTA". The Finally block deletes the PRUEBA rows from dbRIBBON and dbMENU. Nothing exercises the button's click, so a broken launch path goes unnoticed.

The real risk is case. Menu rows written by the verifiers, and probably by users, store program names in whatever capitals they like. On Windows that never mattered. Here, resolving "capturas.EXE" literally against the bin directory would not find CAPTURAS.exe. So I write the row's program in different capitals on purpose. That way the test proves the launcher resolves the name case-insensitively against the real file, not just that the happy path works. Fixing the launcher itself, wherever it builds the path, is a separate concern that still needs a look. This test is what pins it.

Inside the existing Avisos block, before frm.Close(), I find the item whose Text is "PRUEBA OPCION" and call PerformClick. Because that runs inside Avisos, any warning the click raises, such as a missing file or a message box, lands in Mensajes. The existing no-messages assertion then covers it as well.

Then I need to find the started process. Matching by process name is fragile, since under a host or runtime the name may not be CAPTURAS. Instead I read /proc/<pid>/cmdline for each process until one matches, looking for the full path Path.Combine(BaseDirectory, "CAPTURAS.exe") followed by a NUL. The trailing NUL matters because cmdline separates arguments with NUL. It makes the match a complete argument rather than a prefix of some longer path. It also requires the path to appear in exactly the file's real casing, which is what I want to assert.

A small helper returns the cmdline text, or an empty string when the read fails. Processes can exit between GetProcesses and the read, and some entries may be unreadable, so swallowing the exception keeps the scan from throwing.

I kill the process before any assertion runs. If an assertion fails first, the spawned CAPTURAS would otherwise linger. I guard the kill for the not-found case, then assert that a process was found, alongside the existing checks. One edge case remains: the process might not have exec'd yet when I scan. It depends on how the launcher starts it. If this proves flaky, a short retry would be the next step, but I start with the direct check. The test needs System.IO and System.Diagnostics in scope; I should check that the file's imports already cover them.